The otpauth key URIs that OtpGenerator produces for authenticator apps are built by our own formatting code, which risks subtle encoding or parameter mistakes. URIs should come from the Otp.NET library so that both counter and time-based keys scan reliably in standard authenticator apps.

OtpGenerator has an instance BuildUri taking a label and an issuer. It forwards the key, algorithm and GetDigits(), GetCounter() and GetTimeStep() to a static builder, and ToString relies on it. Rather than keep assembling the otpauth string and escaping label and issuer ourselves, I make the static BuildUri map our settings onto Otp.NET's OtpUri and return its ToString. OtpMode.Counter maps to OtpType.Hotp and every other mode to Totp. Any hand-written formatting the builder replaces probably needs removing, and the Otp.NET package reference still needs a check.

I convert OtpAlgorithm to OtpHashMode by parsing the enum name, ignoring case, instead of writing a switch. This only works while every OtpAlgorithm member has a matching OtpHashMode name. An unmatched one makes Enum.Parse throw, so I should confirm the names line up. Counter and timeStep are both always passed, and I leave it to OtpUri to emit whichever fits the type. Tests should check the URI for each mode and each algorithm, a label and issuer with spaces or colons, and that digits, counter and period are emitted correctly.